When the delivery jobs module is loaded through App.ForceLoadModule, its initialization is skipped, so the repository index that OnInitialized normally creates never exists. The delivery jobs view model should work with that index no matter how the module was loaded.

Today the delivery jobs view model only stores the injected repository. It relies on the module's OnInitialized to have made the index on it. A module loaded through App.ForceLoadModule skips OnInitialized, so in that path the index is missing. I give the view model's constructor a call to DeliveryJobModule.EnsureIndex(repository) right after the repository is assigned. The blend jobs view model gets the same treatment with BlendJobModule.EnsureIndex. Making the index from the module's initialization path alone can't work, because that path is exactly what gets skipped. EnsureIndex has to be idempotent, since the normal load runs OnInitialized and then this constructor too. I still need to check that the module exposes it as a static method that is safe to call twice.

The unused Apply.Core.Helpers.Extensions using goes too. A test should build the view model without the module being initialized and check that the index exists. A second construction should not fail or create a duplicate index.